The single-premium payment mode is referenced in this file under an enum member name that no longer matches the BT_ST_Zahlungsweise enum. That breaks the build and the single-premium exclusion in the age check. It should refer to the current single-premium member, as the other life-insurance modules now do.

The condition here decides whether the age block runs. It applies when a premium payment term in years is positive and a start date exists, or when the main insurance does not allow end age or duration. For non-care annuities the payment term must also differ from the contract duration. Single premiums are always excluded. That exclusion compares _hv.GewuenschteZahlungsweise against BT_ST_Zahlungsweise.Einmalbeitrag in both branches, the care-annuity one and the other one. The enum's single-premium member is now Einmalig_6, and related code (the Rentenbeginn selection list, the Bestattungsvorsorge output, the accident premium lookup) is switching to that name too, so this reference has to follow.

I only swap the member name in both halves of the condition. I leave the logic alone, including the separate IstPflegeRente() branches. Reordering or merging the branches would risk changing which contracts reach the age calculation. I still need to check the rest of the project for leftover Einmalbeitrag or Einmalzahlung references. A test should confirm that a main insurance with payment mode Einmalig_6 skips this block for both care and non-care annuities, and that a regular payment mode with a qualifying term still enters it.